The speed-up flow when the player doesn't own the item has no test coverage. If a build is running and the half-hour speed-up isn't in the bag, the player should be able to buy it with gold from the speed-up panel and have it used right away. That should finish the build, close the panel and charge the shop price. Right now nothing pins that path down.

The neighbouring tests already cover instant building with gold, and they use helpers such as Start, BuildAcademy, Land, LandInfo and LandTimer. None of them covers the case where the speed-up item is missing from the bag and the player buys it through the BuyButton. That path crosses the shop price display, a confirmation in UIShowTips, item use and build completion. A regression in any one of those would go unnoticed. I'll add a test and not change game code, because the gap is in the checks, not the behaviour.

The test starts a fresh "spender" session, builds the academy on land 4 and opens the speedUp popup. It first checks that item 10103 shows Num "0" and pricegold "150". Then it clicks buy and confirms through Btn_Speed with a 20 wait. After that it checks that UISpeedUp is gone, land 4 is back to buildState.normal, it has no timer, and gold is 350. That last check probably means the starting gold less the academy cost less 150. I should confirm the starting amount before I rely on that number.